The printing-template header and footer controls and the capsule template helpers use vague local and parameter names such as obj, temp, cap and cps. In the header control, every static callback calls its instance obj, which says nothing about what is being handled. I want these names replaced with descriptive ones so the printing code reads clearly and is easier to maintain. The footer's ScreenID property change callback is also named ScreenObj_Changed, which suggests the wrong property. Behaviour must not change. This is a readability cleanup only.

In the header printing template content, ControlToPrint_Changed and Title_Changed each cast the DependencyObject to HeaderPrintingTemplateContent into a local called obj. ControlToPrint_Changed then passes it to ManagePrintingTemplate and CreateLabel, and Title_Changed passes it to CreateLabel, both of which also take a parameter named obj. ManagePrintingTemplate checks whether ScreenObj is non-null with ScreenType equal to printManagement. If so, it picks the template from CurrentBlackBoardCapsule and returns. Otherwise, if CurrentCapsule is non-null, it picks the template from CurrentCapsule. CreateLabel has an empty body for now. None of this is wrong. The name obj just hides what the value is, and "obj" sitting next to "ScreenObj" in the same condition reads badly.

I'll rename the header's locals and parameters to header. I'll keep the cast exactly as it is, the dpo-as-type form, and keep the logic, the early return and the Italian comments untouched. Renaming only the locals and private static parameters keeps the public surface the same. I also won't touch the fact that the as-cast can yield null and is then dereferenced. Fixing that would change behaviour, and this task is naming only.

The matching footer control and the capsule manager helpers get the same treatment so the naming is consistent. In the footer, obj becomes footer and cap becomes capsule. Its callback for ScreenIDProperty becomes ScreenID_Changed, and the PropertyMetadata registration that points to it has to be updated too. In the capsule manager, temp becomes template where a PrintTemplateData is built and stored. I'll leave cps there for now, since that is a wider rename. Before renaming, I should search for anything else that refers to ScreenObj_Changed by name. It is private static, so it's probably only referenced by its registration, but that still needs a look.

No new tests are needed because behaviour is unchanged. The build must pass, and existing print flows should still pick the same template. In the header, that means the black-board capsule template on the print-management screen and the current capsule template elsewhere. In the footer, a valid ScreenID should pick the capsule's template, and an unknown one should leave SelectedPrintTemplate null.